The capture and sharing tests still assume the game is branded "Fluffy Jump". They hard-code that name in the expected share texts and in the GIF URL. The product is being generalised away from that branding: the default character becomes a chick and the main font is renamed. The tests should expect the new brand-neutral share messages and stop repeating the old name, so they keep passing after the rename.

Right now CaptureTests has `GifUrl` as a const string ending in "FluffyJump", and separately `Png` is built from `Application.persistentDataPath` plus "/FluffyJump.png". The highscore share test expects "I jumped N platforms in Fluffy Jump! Can you beat that?", and the character share test expects "Look at my new character in Fluffy Jump!". The game's share strings are dropping the game name, probably to match the wider rebrand. Elsewhere, CHARACTER_FLUFFY becomes CHARACTER_CHICK and "Fluffy SDF" becomes "Main SDF". So these two assertions need the neutral texts: "I jumped N platforms! Can you beat that?" and "Look at my new character!".

For the URL, I would rather not spell "FluffyJump" twice. I'll make `GifUrl` a computed static property that appends `Path.GetFileNameWithoutExtension(Png)` to the giphy base. That way the file name and the URL slug stay tied together, and a later rename touches only one spot. A property is needed because a const can't call a method. The PNG file name itself stays "FluffyJump.png" for now, so whatever name the game's capture code uses still needs checking before renaming it. The tests should still pin down the exact share text, the image path equal to `Png`, the PNG header bytes, and the analytics events.